The easing helper offers seven curve types and imports Unity's maths library, though the game probably needs only the quadratic curve. An unsupported type silently falls back to linear. It should offer only the curves actually used and fail loudly on anything else.

Today `Easing` switches over `EasingType` values from Step through Quintic, using `Mathf.Cos` and `Mathf.Pow`. Any value the switch misses falls through to `return linearStep`. As far as I can tell, only Quadratic is in use, and I still need to confirm that across every caller. The unused cases keep a `UnityEngine` dependency alive in a pure maths helper, and the silent linear fallback would hide a bad or stale value. I prefer cutting the enum down to Quadratic over porting every case to `System.Math`, because unused curves are only surface to maintain. Quadratic becomes `linearStep * linearStep`, which needs nothing beyond `System`. The fallback becomes an `ArgumentOutOfRangeException` on `type`.

The enum has to shrink at the same time. Quadratic moves from ordinal 3 to 0, so any serialized `EasingType` field in scenes or prefabs needs checking. A stored 3 would now reach the throw instead of easing. A test should check 0, 0.5 and 1 mapping to 0, 0.25 and 1. It should also check that an out-of-range cast value throws with parameter name "type".